Digging reveals the wrong contents for tiles. A discovered tile shows what is stored for the row below it. On larger maps, some columns and rows are off by one as well; for example, at column and row 53 a tile shows the contents of 52. Separately, pick axe wear carries over from one game into the next, so a new game can start with a half-worn pick axe. Revealed tiles should always match the world grid, and every new game should start with an unworn pick axe.

In Discover, an Unknown Tile's position is turned back into grid indices by truncating the position times 100/32. TileY also adds 1, so a tile reveals the row beneath it. The current test doesn't catch this. It fills row 2 and then checks the tiles at row 1, so it passes with the bug in place. Truncation has a second problem. At column 53, 53 × 0.32 × 100 / 32 comes out just under 53 in floats, and the cast drops it to 52. I'll use Mathf.RoundToInt for both axes and remove the +1. Rounding is better than adding a small epsilon before truncating, because it is correct on both sides of an integer.

The wear bug is a test-only workaround hiding a real problem. Wear lives in a static field that outlives a game. The Play.World helper currently zeroes it through reflection, so the tests pass while real players keep the damage. The fix belongs where Inventory resets its other counts at game start, by also setting PickAxeDamage to 0. Then the reflection reset in Play.World can go, because otherwise it would keep hiding the bug.

For the tests, DiscoverRevealsTheTilesItTouches should give row 2 a different value from row 1. Then showing the row below fails. It should also build a 64 by 64 world, set different contents at (52,52) and (53,53), move the Character to the position of (53,53), and assert that coal appears there. DiggingWearsOutThePickAxe should wear the pick axe halfway, start a fresh game, and dig halfway again, asserting that one pick axe remains. Then it finishes digging, expecting zero pick axes and a single "sound 0" event.